The line-based conversation classes sit in a namespace called `ConversationSystem0`. The trailing digit says nothing about what the code is, and the name does not fit the rest of the conversation system. Callers should reach `Line` and `Conversation` under `ConversationSystem.Lines` so the organisation reads clearly. The tests must keep compiling and passing.

Right now `Line` and `Conversation` are declared in `ConversationSystem0`. The `LinesBuildAGraph` test spells them out in full with that prefix. It builds an end line ("Bye."), then a start line ("Hi.") whose two player choices lead through "Hello." or straight to that end line, and wraps both in a `Conversation`. I am renaming the namespace to `ConversationSystem.Lines` so these types sit under the shared `ConversationSystem` root with a name that says what they are. That breaks every fully qualified reference. I could add a using directive to the test, but then the short name `Line` might clash with other types under `ConversationSystem`. Writing the new qualified names out in full matches how the test already does it.

The test's logic does not change. It still needs to show that `start.playerNextLine[0].nextLine` is the same object as `end` and that `end.nextLine` is null. In other words, building the `Conversation` must not copy or rewire shared line instances. Other scripts and scenes that refer to `ConversationSystem0` probably need the same rename, so I still need to search the project for remaining uses of the old name.